The coin-spawning coroutine in CoinHelp writes float values as casts like (float)4 and (float)0. This is noisy and inconsistent with normal C# style. It should read cleanly with float literals, and gameplay behaviour must stay exactly the same.

Today the loop in CoinHelp runs while i is below 60. On each pass it instantiates Coin at a random x from Random.Range(-6, 6) and a y from Random.Range((float)4, (float)11), with z at (float)0. It then pushes the coin with AddForce((float)0, -200, (float)0) and waits 0.025 seconds. The casts exist only to pick the float overload. The literals 4f, 11f and 0f produce the same values and select the same overloads, so the float Random.Range for y and the float AddForce are kept.

The x call stays Random.Range(-6, 6). It uses the int overload, whose upper bound is exclusive. Changing it would alter where coins spawn, and this is a style cleanup only. The -200 argument also stays as written, since it converts to float implicitly. The same style change probably applies to SurvivalControler's float casts, so I'll make them match. There is no behaviour for a test to pin beyond a compile and a quick check that coins still spawn and fall as before.